The shared database library has renamed its connection, factory, database and exception types to Qualara-prefixed names. The old Crs-prefixed types such as ICrsDbConnection no longer match, so code in the marker data access class that opens connections fails to build. It needs to compile against the renamed library and behave exactly as it does today.

In this marker data access class, TableExist and the two methods that fetch compressed track packs each open a read-only connection through OpenConnection(true). Each then passes conn.Db to CrsDbMarkerCompressed. The local variable for that connection is declared as ICrsDbConnection. The base class CrsDbDao now returns IQualaraDbConnection from OpenConnection, and I am changing the whole project to match. I could declare the locals with var, which would also compile. I am keeping the explicit interface type instead, so this file reads like the other call sites that are changing alongside it.

Nothing else about these methods changes. The read-only flag stays, the using blocks still dispose each connection, and the null trackName and empty trackName filtering comments stay as they are. CrsDbMarkerCompressed keeps its name here, so I still need to check that its TableExist and GetCompressedTrackData signatures accept the Db object the renamed connection exposes. No new tests are needed. The existing tests for both fetch paths, including the excludePackIds handling, should pass unchanged once the project builds.